The test helper can only launch a program and block until it exits. New tests need to start a program, such as the e-mail sender, and interact with it while it runs. Output should also be read so that a quiet or slow program cannot stall the helper.

Today `ProgramRunner.Run` builds the start info, starts the process and copies all of standard output into a buffer synchronously. Only after that does it call `WaitForExit` with a 120000 ms limit. The copy blocks until the program closes its output, so the timeout only takes effect once output has ended. A program that stays alive with its stream open would hang the test instead of being killed. Also, any caller that wants the running `Process` itself has no way to get it.

I'll split out a `Start` method that returns the started process, and have `Run` use it. Inside `Run`, I start `CopyToAsync` first, then wait with the timeout, and wait on the copy task only after exit so the output is complete. The kill-and-throw `TimeoutException` path stays. A test should check that `Run` still returns the exit code and the full output bytes. It should also check that `Start` hands back a live process that honours the given environment variables.